The ground spawner script is hard to read because several of its locals have throwaway names. The pool-filling loops call their fresh instances test1, test2 and test3. The two spawn branches that place a flat piece with a pipe above it call the pipe's position pos1 and the pooled pipe temp. Anyone maintaining the spawner has to trace each one back to its source to learn what it holds. The locals should be renamed so each one says what it is: a flat land piece, a hole land piece, a pipe, or the pipe's position. The spawner must behave exactly as it does now.

The setup code fills three pools with three near-identical loops. Each loop instantiates obj[0], obj[1] or obj[2] at offScreenPos. It adds the instance to flatlandPool, holelandPool or pipePool and stores it in allFlatLands, allHoleLands or allPipes. The locals holding those instances are named test1, test2 and test3, which hides which prefab each loop deals with. Later, two spawn paths put a flat piece at newPos and a pooled pipe above it. One is inside an if/else, and the other is shared by cases 3 and 4 of a switch. Both build a Vector3 from newPos.x, transform.position.y+6F and -9f, call it pos1, and then assign it to a GameObject called temp, which comes from GetPooledObject(2). The names are the only problem here. The logic already does what it should.

I'm giving each local a name that matches its pool or role: flatLand, holeLand and pipe in the fill loops, and pipePos and pipe in the two spawn paths. I could pull the duplicated pipe-placement block out into a helper, since it appears twice almost word for word. That would change the structure, though, and the goal is readability with zero behavioural risk, so I'm only renaming.

Scoping needs a check. Each fill-loop local lives inside its own for body, so reusing pipe in the third loop is fine. In the switch, cases 3 and 4 share a single switch-section scope, so the declaration of pipePos and pipe must not clash with any other local of those names elsewhere in the same switch block. The old pos1 and temp declarations already sat there, so swapping names one-for-one keeps the scoping the same. I should still look over the rest of the method for an existing local named pipe or pipePos that the new names might shadow or collide with. The other names already in use near the pipe placement are returnObj, lastx, newPos and existingObjPosX, and none of them collide.

This is a pure rename, so no test changes. A compile check is the main guard. A quick play-through should show the pools filling and pipes still appearing six units above the spawner over flat pieces, unchanged.